The DPI message builders use inconsistent names for the service and priority values. Reads use DpiService.GetAttributeSingle and writes use SetAttributeSingle, and the priority names are a mix of many variants. I want every builder, including the password read and write messages, to use one consistent naming scheme so the code compiles against a single vocabulary.

In this file, the password read builder sets ServiceType to DpiService.GetAttributeSingle. The write builder sets it to SetAttributeSingle and targets class 0x12 with the caller's instance. The service values elsewhere are being settled as DpiGet and DpiSet. Priorities are being settled too, as the Low, Normal and High family in place of names like MediumPriority, HighUrgent or ScheduledRead. This file has to follow, or it probably stops compiling once the old member names go away. I do not redefine the semantics here. The service each builder sends stays a read for the read message and a write for the write message, and I keep path, class, instance and attribute as they are.

Within this file only the two ServiceType assignments need to move. No priority name appears in the hunks I am touching, though I still need to check the rest of the file for any old priority member. Other builders across the DPI folders are being renamed as well, and any remaining callers still need a look. A test should pin down that the password read message carries DpiGet and the write carries DpiSet. It should also check that both still address class 0x12 and the same instance.